The settings-restore code that runs during window initialisation casts several saved index values from the config object to int before using them, even though the properties already hold integers. The palette index next to them is read without a cast, so the block is inconsistent and looks as if the types differ. Please tidy the restore of the report kind, measurement setting, thermal range mode and box colour selections so they read the same way as the palette selection. Behaviour should stay exactly as it is.

In the initialisation block, the saved choices in VGlobal.tCFG are pushed back into the UI. KindIndex selects a radio button in reportKindPanel. MeasureSettIndex, UserThermalRangeIndex and RectangColorIndex each go through ClampIndex against the item or child count of their control. Each of these four is written with an explicit (int) cast. SelPaletteIndex is passed to ClampIndex without one, and the code compiles, so ClampIndex accepts it as it is. The other four are probably int properties as well, which makes the casts pure noise. They also suggest that some of these fields have a different type, which is misleading to anyone reading the code.

I will drop the four casts and change nothing else. I am not changing ClampIndex or the properties, and I am not adding any conversion helper. The aim is consistency with the existing palette line, not new behaviour. The one thing I must confirm is that each property is really int. If one were a wider type such as long or uint, removing its cast would be a compile error. If it were a narrower integral type, the value would still convert implicitly. In both cases the build settles the question, and no runtime change can slip through. The initColorIdx >= 0 guard and the comment about an empty colour combo stay as they are.

No other code needs to change. A test, or just a manual launch, should confirm that a saved configuration still restores the same radio buttons and combo selections. That means the report kind, measurement setting, thermal range mode and box colour. It should also confirm that out-of-range stored values for the clamped fields still end up within the controls' bounds.